On the storage details screen (and likewise the storages list screen), changing the product filter while a product fetch is still running gets silently dropped. The list then shows results for the old filter. A request made during a fetch should still cause a refresh once the current fetch ends, so the list matches the latest input.

Today the fetch method takes Lock and checks _fetchingProducts. If a fetch is already running, it just returns. Otherwise it sets the flag, awaits ViewModel.GetProductLocations(), then clears the flag under the lock. So a call that arrives mid-fetch, for example from the filter text observable, is lost. Whatever filter the view model held when the running fetch started is what ends up displayed. I don't want to start overlapping fetches, since that risks results coming back out of order. So I'll keep the single-flight guard and have skipped callers record a pending reload request instead of simply returning.

When the running fetch finishes, I'll check and clear the request under the lock. If one was pending, I keep _fetchingProducts set and fetch again. If not, I clear the flag. Several requests during one fetch collapse into one more fetch. Because the check and the flag reset happen in the same lock, a request that arrives just as a fetch ends is still picked up. The storages list fragment has the same pattern and needs the same treatment. A test should fire a second request during a slow fetch and expect exactly one follow-up fetch.